The status object returned by the background-invoke helpers carries public Thread, Result, Exception and Finished fields. The worker thread writes them with no synchronization, so a caller polling them can read stale or half-set state, and Finished turns true even after a failure. Callers should learn about failures only through the Error event, and synchronous calls should still return their value.

Today InvokeMethodOnThisThread stores the call's value in status.Result before returning it. The background variant keeps the Thread on the status object. The GUI-thread variant also writes Result, and both set Finished in a finally block. FireError copies the exception into status.Exception before raising Error. None of these writes is synchronized, so polling the fields from another thread is unreliable. The value returned from InvokeMethodOnThisThread already carries the result, and Error already carries the exception. I would rather remove the fields than add locking or volatile to state that duplicates those two channels.

After the change, InvokeMethodOnThisThread returns Call's value directly, or null once Error has fired. The GUI path runs InvokeOnGUIThread or Call and drops the value. FireError only raises the event. Removing public fields breaks any caller that still reads them, so before the change I need to search the solution for uses of Thread, Result, Exception and Finished on these status objects and move those callers to the Error event. A test should check three things: Error fires with the thrown exception; the synchronous path returns the method's value on success and null on failure; and the background path still starts the worker and returns the status object.